The route-pushpin hit test in the map's tap handler calls FirstOrDefault through its fully qualified static form, System.Linq.Enumerable. It is noisy and reads differently from ordinary LINQ code. It should read as normal idiomatic LINQ, with exactly the same behaviour.

Right now the handler takes the tap position relative to mapView and runs FindElementsInHostCoordinates against this.route. It passes the result into System.Linq.Enumerable.FirstOrDefault with a predicate that keeps only Pushpin elements, then casts with as Pushpin. The logic is fine. The problem is style: the fully qualified static call hides the intent and wraps awkwardly over two lines. I'll switch to the extension-method form, calling FirstOrDefault directly on the hit-test result with the same predicate and the same as Pushpin cast.

Nothing else about the behaviour should change. The search is still confined to the route layer, so the search result pushpin is still never picked up. A tap that hits no Pushpin still gives null, and the later code still has to handle that. The extension syntax needs System.Linq in scope. The qualified call suggests it may not be imported in this file yet, so I need to check for a using directive and add one if it's missing. Otherwise this won't compile. A test only needs to confirm that tapping a route pushpin still resolves it and tapping empty map still yields null.